The device driver code is cluttered with explicit JToken casts that add nothing, both where thermostat commands are sent and where the driver builds a command payload. The driver's default port is also a bare literal. I want this tidied so it reads cleanly, with no change in behaviour.

In the thermostat device, the heat/cool branch passes `(JToken)temp` to `driver.wscommand`. The floor-temp override casts its `json` object to JToken the same way. `wscommand` already takes a JToken parameter. A JObject upcasts implicitly, and Json.NET probably supplies an implicit conversion for the numeric `temp`, so both casts are noise. In the driver's `wscommand` overload, each branch of the conditional that builds `data` is cast to JToken, but both branches are JArray. The conditional is therefore typed as JArray and assigns to the JToken variable without a cast.

I'll drop the casts rather than add helpers or overloads, because the compiler resolves the same conversions and overload either way. The one risk is `temp`: without the cast, overload resolution must still pick the JToken overload and not some other `wscommand`. I need to confirm that still compiles to the same call. Separately, `_port` should start from the named `cPort` constant instead of a literal, and I should check that `cPort` holds the port value the literal held.